When a new printer is set up, its twenty reference licence groups carry only a group number. They have no index and no reference level. Writing a group's name and level then fails to reach the right group, or to read back in the panel. New printers need complete groups so edits are written and shown again.

The new-printer defaults build twenty CReferLicenceGroup entries in DeviceAdminSetting.PermanentSetting, numbered "1" to "20", and add them to ReferLicenceGroupList. Each entry gets only ReferGroupNo. Index is left unset, and so is ReferPossibleLevel. The reference groups panel and the written data look groups up by index, as GetItemByIndex("3") suggests. So a default list without indexes probably leaves nothing for those lookups to find. A missing level also leaves the panel's level combo without a starting value.

I will set Index to the same string as ReferGroupNo and give every group a level of "0" as its starting value. I am not patching the lookup side, because the defaults are where the gap starts. A test on a fresh printer should set group 3's name and level to "Accounting" and "4", write, and check what reaches the printer. Group 3 should hold those values while group 4 keeps "0". The test should then rebuild the panel and confirm both values appear again.